The name lookup hands out references whose attribute name is taken from the XML element's local name, such as "InternalElement", instead of the attribute that actually holds the name. Nodes that have no element also slip into the descendant filter. Name references should point at the "Name" attribute and skip element-less nodes, so that callers relying on ValidatedAttribute-style information get the right attribute.

Right now the name lookup groups nodes by CAEXNode.Identifier.NAME and filters them with IsDescendant. It then builds each ReferenceElement with e.Element?.Name.LocalName as the second argument. That argument is the XML tag of the element, not the attribute the lookup keyed on. The element can also be null, and in that case IsDescendant still receives it. The ID lookup alongside is being changed the same way, to use "ID" and check for null. So for name references the fixed string "Name" is correct: it is the attribute the grouping used. I do not want to derive the attribute name from the node instead, because the identifier is already known.

I add the null guard before IsDescendant. That way no ReferenceElement carries a null element, and the lookup key is left as it is. A test should build a document with named internal elements inside and outside the root. It should check that the lookup returns only the descendants and that every reference reports "Name". Probably validator tests that read the referenced attribute also rely on this, and they still need a look.